In the package panel's equipment detail view, the local counter that places each non-empty skill string into the next free skill label has a clumsy name, `index_temp`. Rename it to something plainer so the loop reads more clearly. Displayed skill text must not change.

The detail-UI code first clears every entry in `label_packageElementDetailUI_Zhuangbei_skill`. It then walks `data.zhuangbei.skillStr`, skips empty strings, and picks a color prefix (orange is one of the branches). It writes color plus the skill text into the label at the running counter `index_temp`, then increments that counter. The counter does one job, packing non-empty skills into consecutive labels, and the `_temp` suffix says nothing useful about that.

I'm renaming it to `index` at its declaration, the label write and the increment. The loop variable is `i`, so `index` doesn't shadow or collide with it. The rename is local and behavior stays identical. Non-empty skills still fill labels from zero upward, and labels past the last skill keep the empty text from the clearing loop. I'm not changing the arithmetic or adding bounds checks. A quick check that skill labels still show the same text and colors for an item with gaps in `skillStr` is enough.